The report setup code uses unclear names, such as a translation helper called ApplyTranslation12 with a stray numeric suffix. The name should say only what the helper does, so maintainers can follow the setup flow without guessing what the number means. Report behaviour must not change.

During report setup, translation runs after formula, subreport and theme setup, through a private helper named ApplyTranslation12. That helper takes a ReportDocument but only calls SetupSectionFormulasSystemInfo, which works on the client document of the report being set up. The "12" suffix has no clear meaning. It suggests a variant or a version that does not exist, which confuses anyone reading the sequence before the paper-size switch. I'm renaming it to ApplyTranslation. I'm keeping the parameter and the body exactly as they are, because the aim is readability, not a change in behaviour.

Since the method is private, the call site in the same class is probably the only reference. I'll still search the project for any other use of the old name before renaming. The same cleanup covers other unclear locals elsewhere, such as _roo, _rac, senStmt and YourTable. No new test is needed beyond a clean build and the existing report runs still producing the same translated output.